Opening a single page of a report fails when that page arrives in a database of its own instead of inside the whole render. Looking up page 3 in a database holding only page 3 comes back empty or wrong. Pages should be found by their own page number, so the same lookup works for a whole-render database and a one-page database.

Today findPage treats pageIndex as a position in m_pageList. A cached hit is simply elementAt(pageIndex). On a miss it resumes scanning for start-of-page instructions and returns the page once the list size minus one equals pageIndex. That matches only when the database starts at page 0 and holds every page in order. A database for one page puts that page at position 0, so asking for its real number walks past the end and returns null. I want to key on the number carried by the start-of-page, which is page.pageNumber, rather than on list position. I still need to confirm where pageNumber gets filled from the instruction before the page is cached.

So the cache lookup becomes a linear search for a matching pageNumber, and the scan returns when the page it just found has the wanted number. For a whole render the numbers run 0 upward, so the result is the same as before. The linear search is cheap for page counts of this size. A number that is never found still falls through to null once the scan reaches the end. Tests should cover three cases: a one-page database answering to its real page number, a whole render still returning each page correctly, and a missing page giving null.